Copying symbol table records from the current drawing into an external database gives records whose internal references still point at objects in the source drawing. Records copied into the external table should carry references that resolve within the external database, so the resulting file is consistent and usable.

Right now the loop walks codeTable through CadUtil.CurrentTransaction, skips records that RecordMatcher rejects, and for the rest calls Clone() on matcher.fobj. It adds the copy to the external table and registers it with ActiveTransaction through AddNewlyCreatedDBObject. Clone() is a shallow in-memory copy. Any ObjectId the record holds, such as a linetype, a text style or owned objects, still refers to the current drawing's database. So the external table gets records that reference foreign objects. WblockCloneObjects is made for cross-database copies: it follows hard references, brings dependencies along and translates the ids through an IdMapping.

I'll collect the accepted ids into an ObjectIdCollection inside the loop. After the loop I'll make one call to CadUtil.db.WblockCloneObjects targeting outTableID with DuplicateRecordCloning.Ignore, so a name already in the target is not overwritten. The call is skipped when nothing matched, because the collection is empty. The external transaction no longer owns the new records, and I still need to check that outTableID is the id of the same table the old code added to. A test should copy a record that references another object, such as a layer with a non-default linetype. It should then assert that the reference in the external copy belongs to the external database, and that an existing name is left untouched.